The platform reference entities are bound to a generic WCF contract client and to a separate server-agent client, which drags in many unrelated namespaces. They should share one platform service client whose address and client certificate come from the application's appSettings, so that deployments can be configured without code changes.

Right now this file pulls in a long list of namespaces, including Service, Result, WcfService, DataEntity, DataExtension and Business.Certificate. It aliases ServiceClient to WCF_Service.WCF_ServiceContractClient, and it also defines the OperFlag and REGULART aliases. The entity references such as CHART, ANTDROUTE, CATALOGUE and BUSINESSAPPROVAL use ServerAgent.Platform.ServiceClient instead. So the code has two client types, and the References project depends on assemblies it should not need. I plan to have everything use a single ServiceClient in the References namespace. I will keep the alias name in this file so that the code below it still compiles unchanged. Before I drop the OperFlag and REGULART aliases and the other imports, I need to confirm that nothing in the file still uses them.

In the entity files, the generic argument of BusinessModelLogging and the CreateServerClientWithCertficate overrides switch to the new client. A test should pin down how the address and certificate resolve from appSettings. With no settings, the address should be net.tcp://localhost:9081/PlatformService and there should be no certificate. Setting a host and port should change the address. A certificate path and password should load that certificate. ConfigurationManager caches the settings, so each case needs its own AppDomain with its own config file.